Calling getAddr on this wrapper pins the helper struct to hand out an address. A boxed copy cannot be pinned if it is not blittable, and native callers would not see later edits anyway. getAddr should return stable native memory that holds the helper's contents.

Today getAddr checks whether _addr_of_struct_fld is still zero and, on the first call, pins _helper_struct with GCHandle.Alloc using GCHandleType.Pinned, then takes AddrOfPinnedObject as the cached address. Because GCHandle.Alloc takes an object, a value-type helper is probably boxed, so the pinned address points at a one-time copy, not at the field. Pinning also throws if ENUMLOGFONTEXHelper is not blittable, which a font structure with inline strings may well be. I will allocate a block of Marshal.SizeOf(typeof(ENUMLOGFONTEXHelper)) bytes with Marshal.AllocHGlobal once and cache that address. The comment after the check says native memory reflects the helper, so the code that fills the block probably copies the helper in each call, which keeps the memory current.

Whatever cleanup path frees _gc_handle_fld still needs a look. It must release the block with Marshal.FreeHGlobal and reset the address. The handle field may then be unused. A test should pin down three things: getAddr returns the same non-zero address on repeated calls, it does not throw, and reading the block back gives the helper's current values after getUrtStruct.